A cleanup pass over the Monolit integration code. The startup log line reporting whether the chain node is in chain mode wraps an already-boolean condition in a redundant "? true : false". It should just log the condition itself. Behaviour and output must not change.

Right now, when edition detection runs, the code logs CurrentNode.Chain and then `(ChainNode != null && ChainNode.Chain ? true : false)`. The `&&` expression is already a bool, so the ternary adds nothing and only makes the line harder to read. The null check on ChainNode still matters, because ChainNode can be null. Short-circuit evaluation handles that, and it stays in place. I keep passing the condition as the second format argument directly. Boxing it gives the same True/False text in the log as before.

This fits the wider tidy-up in the integration code. Elsewhere, nullable locals like `SyncNoticeCodes?` and `Guid?` are being unwrapped where they are never null, and stray semicolons and needless string interpolation are removed. There is no behaviour to pin down beyond this: a test would only check that the logged text is unchanged when ChainNode is null (False) and when it is set.